The tablet's cell tooltip code does not build against the current ability and widget types. It still checks ClassAbility.Melee when deciding whether an attack gets the class bonus. The nested tooltip anchor also derives from a widget base that no longer resolves. The tooltip should compile again, and plain-damage and damage-over-time abilities should still get the bonus check.

In the tablet cell logic, the bonus-attack flag is computed only when the cell is the target of a non-spell ability. The ability's classAbility must also be Melee or Dot. Elsewhere the plain damage class is now called ClassAbility.Damage. The cursor code used to check NearFight and the damage-animation helper used to check Normal, and both now check Damage. So Melee here is probably stale and no longer a member. I switch it to Damage so ArenaHelper.isBonusAttack covers the same plain-damage-plus-Dot pair as the cursor. Adding a separate melee check would not work, because that member no longer exists.

The private ToolTipWidget anchor inherits from Gui.Tablet.Widget. Widget appears to live directly under the Gui namespace, and other forms use Widget.BindWidget, so I point the base at Gui.Widget. A test should confirm the bonus flag is set for Damage and Dot non-spell abilities only.